When a purchase-with-purchase (exchange) or free-gift promotion is applied at checkout, the discount recorded on the affected lines is wrong or missing. A free gift line shows no discount even though its full value was given away. A partly exchanged line records its discount as a negative number. When an item's whole quantity is exchanged, the line is not marked as exchanged, unlike the partial case. Every such line should record a positive discount equal to list amount minus actual amount, and exchanged lines should carry the exchange promotion type, so reports and totals add up.

Three places in the largess code write detail rows, and each gets a discount or type field wrong. The free-gift row built as Dr_SN sets mFActualAmount to 0 and mFAmount to mQty times the source price, but leaves mFDisAmount at 0. That means the whole value handed out as a gift never appears as discount. I want mFDisAmount to equal mFAmount on that row, the same product, so the gift counts as a 100% discount.

In the exchange path, when only part of a line is exchanged, the split-off row gets mFAmount equal to mLgQty times mFPrice and mFActualAmount equal to mLgQty times mLgPrice. Its mFDisAmount is currently actual minus list, which is negative for any real exchange price. In the whole-line branch just below (mFAmount minus mFActualAmount), discount is list minus actual. So I flip the operands to match. I keep the same factors and do not add rounding here, since this row's actual amount is not rounded either.

The whole-line branch rewrites Dr_S in place. It sets mFActualPrice, mFActualAmount and mFDisAmount, but it never touches mFPromType. The row keeps whatever type it had, while a split exchange row is expected to be 121. Two lines that went through the same exchange would be reported differently just because of how many units qualified. Setting mFPromType to 121 on Dr_S makes them consistent. I set it right after the price, inside the same BeginEdit block, so it commits with the rest of the edit.

Tests should pin all three cases. For a partial exchange of a 5-unit item at 1, the split row should have a discount of 4, and the existing 121 type assertion should keep passing. For a free gift worth 3, the discount should be 3. A new case should exchange a whole line: two units at 5, with a 1-yuan exchange for 2 above a 50 threshold and 70 spent. It should check that no row is added (two rows remain), and that the line has actual amount 2, discount 8 and type 121.